Several identifiers in the code are misspelled or say something other than what the code does. FileWrite takes a flag named exceptionHandl that actually controls whether a caught exception is thrown again. DeletePastLog computes a cutoff 18 months back but calls it month6Ago. The wanted outcome is clear, accurate names with no change in behaviour, so the code is easier to read and maintain.

Right now FileWrite(bool exceptionHandl = false) catches any exception and throws it again only when the flag is true. So the flag does not mean "handle the exception". It means the reverse: let it propagate. I'll rename it to rethrow, which says what true does. In DeletePastLog the local starts at DateTime.Now, then takes AddYears(-1) and AddMonths(-6). That is 18 months, not 6. I'll rename it to month18Ago and keep the arithmetic as it is. The other option would be to change the date math to match the old name, but that would change which logs get deleted. This is meant as a naming cleanup only.

The parameter is optional and has a default. Positional callers still compile, but any call using the named argument exceptionHandl: breaks and needs a look. This fits the spelling fixes in the other files, such as timer_playerInfoRefresh, IsAnyStop and volumeKeep_BeforeFadeoutEnable. Those renames have to reach the designer and any event-handler wiring too. A test should confirm that FileWrite(true) still rethrows and that the deletion cutoff is still 18 months back.